In the build-mode switching of PlayerInteract, each networked preview object (simple block, climbing block, ball) is spawned at the origin with a hand-written zero vector. This is a small readability cleanup: the origin should be expressed the idiomatic Unity way so the intent is obvious and the three spawn calls read consistently. Nothing about when or where previews appear should change.

When the player switches to modus 2, 3 or 5, the code destroys any existing preview if there is one, then calls PhotonNetwork.Instantiate with the matching prefab name (simpleBlockPrefab, climbingBlockPrefab or ballPrefab), no rotation and a freshly built new Vector3(0,0,0). After that it swaps in previewMaterial and, for the two block modes, turns off the BoxCollider or MeshCollider. The explicit constructor is harmless, but it is noisy. Vector3.zero is the standard Unity name for the origin and says "origin" more clearly than three literal zeros. Because Vector3 is a struct, both forms give exactly the same value, so the spawn position is unchanged.

I am keeping the edit to the position argument in those three Instantiate calls. I am not pulling the repeated destroy, instantiate and apply-material sequence into a helper. That would be a real refactor, and the branches differ: one turns off a BoxCollider, one a MeshCollider, the ball turns off neither, and the rope handling varies too. Behaviour does not change, so no test needs to change. The same check still applies as before: entering each mode should put a preview with the preview material at the origin, networked to other clients, until the usual per-frame positioning moves it.